The plugin code has dead clutter that triggers compiler warnings and hides intent. Results are assigned to locals that are never read, and the config-exists check has an empty if branch. It should read cleanly with unchanged behaviour, so readers and analyzers aren't misled.

In this file, two places call service.RetrieveMultiple only so that it throws if the entity or condition is invalid. The existing comment already says the result is discarded. Still, each call stores its result in an EntityCollection named collection that nothing reads, which draws unused-variable warnings. I'll drop the assignment and keep the bare call, so the exception path inside the surrounding try/catch behaves as before. In create, the result of checkIfConfigExists goes into a Boolean, and the code then has an empty true branch with the work in the else. I'll fold that into a single negated condition, so a new mkt_oblenorapiconfig record is created only when none exists and an existing one is left alone.

The same cleanup runs through sibling files. There I'll drop the unused sendEmail result and remove redundant casts on ToArray and RetrieveMultiple. Behaviour should be identical. A test should check that create still skips an existing config and still creates one when none exists.